Curve plotting stops when a frame with a different frame number comes in. For that frame the decoded value is empty, decimal.Parse throws, and the whole refresh pass ends. The curve data also records the module's remark where it should record its type. Such frames should simply add no point, and every other curve should keep updating.

In CurveCom_change I build a SaveData whose type comes from module.Remark. That value later goes to GeneralDataRefresh as the type argument, so the decoding probably depends on the module type and should get module.type. The save file name still uses the remark, and that stays. In the refresh loop, once the address matches, I call GeneralDataRefresh. I then add the time to ChartTime[a] and parse the result into ChartData[a]. When the frame number does not match, the result is an empty string. Parsing it throws, and the catch abandons the remaining curves for the pass.

The fix is to skip with continue when sendstr is empty, before adding any time. I don't wrap the parse in a local try, because that would leave a time without a data point and put ChartTime and ChartData out of step. Other bad strings should still go to the catch. A test should send an other-frame-number frame, then check that no point is added and that the later curves still update.